When Hive SQL is converted to Snowflake, HOUR, MINUTE and SECOND calls have their argument cast to DATE. That throws away the time part, so every converted hour, minute or second comes out 0. These functions should keep the time part so the converted queries return correct results.

The day-functions replacer rewrites every name in its selection keys the same way. It casts the single first argument to DATE and drops any further arguments. The comment in the replacer even says that HOUR, MINUTE and SECOND are among the keys and so get the DATE cast. Casting a timestamp to DATE truncates it to midnight, so those three functions always yield 0. I could move them into a separate replacer, but the rest of the rewrite is identical: take the first argument, wrap it in a cast, and keep the original name. So I'd rather pick the cast type from the upper-cased function name, using TIMESTAMP for HOUR, MINUTE and SECOND and DATE for everything else.

The comments on GetSelectionKeys also need updating, because HOUR, MINUTE and SECOND will no longer get the DATE cast, though a newly added key still does by default. A conversion test should check that SELECT HOUR(ts) FROM t becomes SELECT HOUR(ts :: TIMESTAMP) FROM t.